When the launcher settings file exists but is corrupt or isn't a JSON object, the launcher silently falls back to defaults. The next save then overwrites the damaged file, and the user's original contents are lost for good. That file should be preserved somewhere before it gets overwritten, so the data can still be recovered by hand.

Right now the constructor of LauncherSettings reads _file and tries JsonNode.Parse, casting the result to JsonObject. Any exception is swallowed, and a non-object result also leaves parsed null, so every getter returns its default. That fallback is fine. What isn't fine is that the next Set writes the file with only the keys written since, which destroys whatever was there. I could refuse to write at all whenever parsing fails, but then a user with a broken file could never save settings again. Instead, when parsed is null, I copy the file to a ".bak" sibling with overwrite enabled, and let later saves proceed as before.

The copy itself can fail. In that case I set _file to null, so this instance never writes the file and the original stays put. This only happens after the existence check, so a missing file never produces a backup. The existing test writes "{ damaged" and checks that defaults apply and that a later save survives a restart. It should also assert that the .bak file holds exactly "{ damaged".